When an ability's cast plays a fusion effect, it passes no list for collecting the spawned parts. As things stand, building the first part fails on that missing list, so the fused effect does not come out whole. Casting an ability should produce every part of its fusion effect, whether or not the caller keeps a list of them.

In VfxFusionEngine, once a part's instance is produced, its transform is taken and the instance is added to generatedModels unconditionally. The comment there admits the tension: Create lets generatedModels default to null, yet the code assumes it is non-null. EntityAbilityView probably calls Create without a list, so on a null list the Add fails on the first part and the remaining parts are never made. I could force every caller to pass a list, but the parameter is already optional and an ability's cast has no use for the instances. So the simplest fix is to make the collection step optional: add to the list only when one is given. Everything else, including the transform handling, stays as it is.

The test should mirror the ability case. It builds a fusion of two looping parts from one prefab with different durations, calls Create with null for the optional arguments, and asserts that exactly two VFXAutoReleaser objects exist, one per part.